When a manually applied customer price item is un-applied from a quote and the quote is saved, the manual-price-item record is deleted by price item ID alone. Every quote's manual link to that price item is removed, not just this quote's. Un-applying an item should remove only the current quote's record, leaving other quotes untouched.

In the save loop, for each previously stored item string that is either missing from oQD.CustomerPriceItems or no longer ManuallyApplied, I call the DeleteQuoteManualCustomerPriceItem procedure. It takes only @CustomerPriceItemID, and the comment itself says it is keyed on the price item ID and not the quote. Any other quote that manually applied the same price item therefore loses its QuoteManualCustomerPriceItems row too. That is the bug: the delete is scoped too widely.

I could change the stored procedure to accept a quote ID. But that is a database-side change, and I want the fix to live in this file. So I switch to a parameterised text command that deletes from QuoteManualCustomerPriceItems where quoteid matches @QuoteID (a UniqueIdentifier set from oQD.QuotationID) and CustomerPriceItemID matches. I also set CommandTimeout to CommandTimeOut for consistency, and update both comments. The integer conversion of the stored string stays as it is. A test should set up two quotes sharing a manual price item, un-apply it on one, save, and check that the other quote's row survives.